The music fade-out in SoundManager fires at the wrong moment when a track plays at a non-default pitch: too early or too late, so the fade and the track's actual end drift apart. When the ticking-clock loop takes over, a fade already in progress can still act on the music source and fade out the ticking. Fades should line up with the real end of each track, and the ticking loop should never be faded.

Right now the wait before FadeOutAndChangeTrack is just m.musicClip.length, but each track plays at a random pitch within 0.1 of its own pitch setting, and pitch scales real playback time. A higher pitch makes the clip finish before the scheduled fade. A lower pitch starts the fade while a good part of the clip is still left. The existing comment already admits this drift. The fix is to divide the clip length by musicSource.pitch after the pitch is set, so the 2 second lead matches the actual end. Pitch here is never zero as long as the track's configured pitch is above 0.1, which is worth checking in the data. Very short clips could give a negative delay, just as they could before.

The clock-ticking path calls CancelInvoke, which only stops a change that has not started yet. If FadeOutAndChangeTrack has already begun its DOTween fade, that tween keeps running on musicSource. It can drop the ticking volume or swap the track. Calling musicSource.DOKill() there stops any running tween before the clip and volume are reassigned. I should check that the fade really is a DOTween tween on musicSource. A test should switch to ticking in the middle of a fade and check that the volume stays at 0.35 and the clip stays clockTicking. It should also check that the fade starts about two seconds before the end at pitches above and below 1.